The form's field declarations are hard to read. The startup-folder field has a one-letter name, the comment on the swap flag still talks about 0 and 1 even though the flag is a bool, and several doc comments on plain fields add noise or misleading hints. I want clearer names and accurate comments, with the form behaving exactly as it does now.

The class keeps the application's startup folder in a `DirectoryInfo` named `d`. It is used in the constructor and in the language-loading method to find `BS-Setting.XML` and the language XML files, and the name says nothing about what it holds. I'll rename it to `startupDir`. Because this is a partial class sharing one field across files, every reference has to move with it. The compiler will catch any I miss. While touching those lines, I'll drop the redundant `ToString()` on `FullName`, `Message` and `StartupPath`, since they are already strings. I'll also give a cryptically named local (`eep`) and parameter (`mnuLang`) plain names.

The comment on `swap` describes a 0/1 option, but the field is a `bool`, so I'll say what `true` means. I'll delete the doc comments on `ID_WN_Timer`, `timeInterval` and `path` as noise. The `path` one warns about stripping the file name from `ExecutablePath`. The constructor and loader overwrite `path` with the startup folder plus an XML name before using it, so that warning probably misleads more than it helps.

Nothing here should change behaviour. A check should confirm the settings file still loads at startup and that switching language still rewrites and reloads the files.